The arrange error report writes each element's source and destination paths into its CSV unescaped. A path containing a comma, quote or line break splits into extra fields and shifts the error count and messages. Those values should be quoted so every row parses with the right columns.

Right now ArrangeErrorReport's GenerateReport interpolates element.Value.Source and element.Value.Destination straight into the row. Only the error messages get any treatment: commas inside them become semicolons, and each message deliberately takes its own field after COUNT. File paths can legitimately contain commas or quotes, and swapping characters in a path would corrupt it. So paths should be quoted, not rewritten. I am adding a small Csv helper to ArrangedObjectReport, which has the same problem in its object rows. That helper wraps the text in double quotes and doubles any inner quotes, but only when the text contains a comma, quote, CR or LF. Reusing it here keeps one escaping rule for both reports.

I am leaving the semicolon trick for the error messages alone, because the multi-field layout after COUNT is intentional. A null Source or Destination renders as an empty field, the same as the old interpolation. A test should check a source path with a comma, one with an embedded quote, and one plain path that stays unquoted. In each case a standard CSV parser should give Source, Destination and COUNT in the right columns.